Several windows that work with articles, including the article window, the tender article specification window, the tender group and consignation article windows and others, hand typed records such as Article, OfferedArticle, DBItem and TenderArticle to the Vulcan runtime helpers Empty, IsInstanceOfUsual and AsString, and put them into usual arrays. Those hand-overs to USUAL are either left to the compiler or written as plain casts, and that is not reliable here. The code should build cleanly and behave exactly as intended: the same emptiness checks, class-name checks and messages, with nothing changing for users.

Today ArticleWindow passes object references straight into runtime functions that take a __Usual. CopyFrom, CopyTo and PrintCustomReport call Empty(oArticle) and return early. FillDataSavingFirst checks Empty(dBItem). Load first tests IsInstanceOfUsual((__Usual)oItem, "ARTICLE"), then "OFFEREDARTICLE", then !Empty((__Usual)oItem), and for the offered-article path it checks Empty on TenderArticle and then on PlannedArticle. The Send to ListWindow for _UPDATEITEM places this.oArticle directly in a __Usual[] initializer. Some of these rely on an implicit conversion and others on a C-style cast to __Usual.

The likely cause is how the C# compiler treats the conversion operator on __Usual. That type is a struct, and its conversion from object is probably declared in a way that C# does not apply to an arbitrary class type. A user-defined conversion from a base class such as object is normally ruled out by C#, so in some spots the compiler rejects the implicit form, and the cast form is probably rejected as well. Even where it compiles, I would be relying on overload rules I cannot see at the call site. Calling __Usual.op_Implicit directly names the exact operator and removes that doubt. The other windows need the same treatment, TenderArticleSpesificationWindow, TenderGroupAOWin and ConsignationArticleWindow among them. I will apply the same form across the project so the style is uniform.

Another route would be to upcast to object first, or to add typed wrappers or overloads of Empty and IsInstanceOfUsual. The first still depends on whichever conversion the compiler picks. The second adds surface area for no gain. An explicit op_Implicit call is mechanical and changes nothing at runtime, because it is the same operator the implicit path is meant to reach. I will leave the parts that already work alone: the comparison articleChooseDialog.Result == (__Usual)1 converts an int, not a class, and __Usual.ToObject(xin) and the typed casts back to Article and OfferedArticle keep their current shape.

The edge case that matters is null. oArticle can be unset, dBItem can stay null when neither branch fills it, and an offered article can lack a TenderArticle. The guards only work if op_Implicit on a null reference yields a usual that Empty reports as empty, which is what the existing early returns and error messages already assume. I should confirm that. IsInstanceOfUsual must still match on the runtime class name, so an OfferedArticle passed as a DBItem still takes the offered-article branch. A record of any other class still reaches the "unknown object" debug output through AsString. In the _UPDATEITEM send, the receiver must still get the article object and not some wrapper.

A test should pin down the following behaviour of ArticleWindow. Load should accept an Article and return true. It should accept an OfferedArticle whose chain reaches a PlannedArticle. It should return false and log for an unrelated DBItem, and it should not log for null. CopyFrom, CopyTo and PrintCustomReport should return quietly when no article is loaded. FillDataSavingFirst should show its error box when the item resolves to null. The matching checks in the other windows deserve the same kind of test: TenderGroupAOWin's duplicate-article check by reference, and ConsignationArticleWindow's lookups of selected equipment.